Writing Arabic settings to a printer that has stopped or disconnected looks like it succeeds. No error appears. A failed write should surface the same send-data error message the rest of the tool shows, so users know the settings never reached the printer.

Today both Send(string) and DoActive encode their payload and call printer.WriteData, then ignore its return value. That value is a bool, so it can be tested directly. When the stub printer is stopped, the write fails quietly and the caller goes on as if it worked, so the Arabic "Write" button gives the user nothing. The callers already wrap these operations in a try/catch that shows whatever exception message comes back, so the simplest hook is to throw on a false result with ResourceMine.SendDataErr.

I'll route everything through one Send(byte[]) overload so the check exists in exactly one place. Send(string) and DoActive both delegate to it, which is better than copying the check into each call site. That needs the PrinterConfigure namespace for ResourceMine. A test should stop the stub after the dialog opens, choose the second radio option, click btnWrite, and assert that the only message shown is SendDataErr.